Some names in the catalog app code are hard to follow, like `cat1` for the category found for a series, and one comment only guesses why the category name is passed twice. Clearer names and a definite comment would make the code easier to maintain, with behaviour unchanged.

When the form loads a series, it takes the first category whose `series` list contains `series.code`. It puts that category's `nameZh` into `_tbCatName`, or an empty string when no category matches. The local holding this category is called `cat1`, which sits awkwardly next to `cat`, the catalog, and hints at a numbering that doesn't exist. Renaming it to `category` states what it is. The null checks and the `?? ""` fallback stay exactly as they are, so the blank-field case doesn't change.

In the build step, the comment says the category name is passed twice, "presumably" as names in two languages. I want to state plainly that it fills both the Chinese and the English name. First I'll check the parameter order of `OpcBuilder.Build` so the comment doesn't claim something false. The related core files have the same kind of opaque locals, such as `msWeb`, `setBore` and `sub2`, and I'm renaming those too. Since behaviour doesn't change, the existing regression checks should still pass as they are. No new test is needed.